Saving entities with DateTime fields is unreliable. The date is written to SQL using the current thread's culture, so on machines with non-invariant locales the value is ambiguous or misparsed. The "skip unchanged" check also compares the date against a differently formatted string, so unchanged rows are rewritten. Loading a null into an enum field throws. Dates should save and compare the same way on every machine, and null enum values should load without error.

In the DateTime branch of the value-formatting switch, the value is clamped to NLSql.MinDbValue/MaxDbValue and then turned into a string with val.ToString(). That output depends on the culture: month/day order, separators and AM/PM all vary, so the SQL literal changes from machine to machine. I'll reparse through NLConvs.PDateTime and format with the fixed "yyyy-MM-ddTHH:mm:ss" pattern under CultureInfo.InvariantCulture. That form is ISO-like and probably reads the same way on the server. One detail: clamping sets val to a DateTime, so parsing again is harmless. Seconds are kept and fractional seconds are dropped.

The change-detection shortcut compares NLConvs.PString(thisVal) against the loaded value. It uses PString when IsFormattedAsString is set and otherwise NLSql.ToDbFloatStr. Once thisVal comes out in the ISO form, a loaded DateTime is still turned into a string some other way, so they never match. I'll pre-format a loaded DateTime with the same pattern before comparing. This probably assumes thisVal for dates goes through the switch above, and I should confirm that. Separately, the enum assignment calls val.ToString() on null and throws. I'll only run Enum.Parse when val is non-null. Tests should save under a non-invariant culture such as cs-CZ and check the stored date. They should also confirm that an unchanged date field is skipped and that a null enum column loads without an exception.